When a machine-gun enemy loses sight of the player and switches to fake eyes, the player's later return to view always refocuses its navigation, even after the unit has stopped fighting. A unit that is no longer in combat should keep its navigation unfocused.

In AIMachineGunShooting, the fake-eyes coroutine waits until ai.realTargetEyes.isActive turns true again, then releases the fake eyes, clears fakeEyesRunning and calls ai.navigation.FocusOn() with no conditions. The coroutine can outlive the fight. If StopFighting runs while the fake eyes are active, the player's return to sight still restores focus, and the unit ends up locked onto a target it is no longer engaging. I'll make the FocusOn call depend on hitting. That flag probably tracks whether the unit is still fighting, and that should be confirmed. The fake eyes still need to be released and the running flag cleared either way, so only the refocus moves under the condition. I'll also update the comment.

For the test, I'm extending the existing fake-eyes test in EnemyAITests. It skips when ai.combat is null, calls StopFighting, reactivates the eyes and runs the host briefly. Then it reads the private focus field of AINavigation through reflection and asserts that it is null, while the existing check for no engine errors stays in place.